The Letter.Info struct returned by GetInfo uses meaningless field names: dd1, dd2 and dd3 for dates, and t1, t2 and t3 for text. Anyone reading the letters list or writing a test has to check the GetInfo body to find out which slot holds the letter date, the change date or the comment. That makes mistakes easy. The fields need names that say what they carry. The values in each slot and the MIF/CCNF mapping must stay exactly as they are, and every caller must keep showing the same data.

Today GetInfo flattens a letter's MIF or CCNF body into the Info struct. For both types, dd3 is built from the letter's Date. dd1 and dd2 come from the body's c_date and d_date, and t2 comes from d_text. t1 and t3 depend on the type. For MIF, t1 is c_text and t3 is comment. For CCNF, t1 is the comment and t3 is set to an empty string. The doc comment has to spell all of this out because the names carry no meaning. The letters list form reads dd3, Name, dd1, dd2, t1 and t2 into its columns, and a test reads t1 after loading a CCNF letter.

I'll rename the fields to match their role. dd1 becomes ChangeDate, dd2 becomes DischargeDate and dd3 becomes Date. t2 becomes DischargeText. t1 becomes Remark, the slot the list shows: c_text for MIF and the comment for CCNF. t3 becomes Comment, which is only filled for MIF. Another option is to split the struct per type or give CCNF's comment its own field. That would change what the list column shows and would need branching in the form, so I'm keeping the shared slots and only naming them. The Remark/Comment split is still a little awkward for CCNF, so I'll rewrite the doc comment in terms of the new names rather than drop it.

The assignments and defaults stay the same. The Name strings don't change. CCNF still sets the remark to empty before the body check and the comment to empty inside it, and fields still keep their defaults when no body is attached. Because these are public struct fields, every reader must be updated: the list form's ListViewItem construction and the test assertion on the CCNF comment. Any other users of Info probably need a search. The existing test should keep pinning that a CCNF letter's comment surfaces through Remark.